The minigame test level always sends the runner into CannonFire, so nothing checks the game's own random choice of minigame at a launch. The level should let the game pick, and a run should be reproducible per seed to cover each minigame.

BuildMinigameLevel builds a runner level whose first platform holds a launch trigger. Today it sets launch.type to LevelManager.Minigame.Cannon, so every run of this level goes to CannonFire. The tests can therefore only check the cannon path, with 23 stars hard-coded. The random pick the game probably makes when a launch has no type set is never tested. I will drop the type assignment and keep the difficulty and return checkpoint. That lets the game choose at runtime. Forcing each type in turn would only test the forced value, not the real selection.

Once the choice is random, a test needs a seed to know what it gets. The seed has to apply on the device side. So the "level" command takes an optional SEED and sets UnityEngine.Random.seed before LoadLevel, and the help text lists it. Play.LoadLevel then passes the seed through that command. The launch test becomes a theory over seeds 7, 2 and 3, expecting FreeFall, SpaceJump and CannonFire. For each one it pins down the return at x 30 and a star balance equal to whatever the minigame paid, not a fixed 23.